Several player integration tests each carry their own copy of the same process plumbing. The Room fixture is one of them. Each copy finds a free loopback port, launches a helper server under mono, waits for it to print "listening", runs Start.exe in a prepared folder, collects its output and errors, and cleans up afterwards. The copies differ in small ways: how they wait, whether they capture stderr, and when they delete the folder. I want the Room test to rely on one shared way of doing this, so that fixes to process handling apply everywhere and the test code reads as what it tests.

The `Run` constructor in this fixture does everything by hand. For each of Crestron, Codec and Switcher it opens a `TcpListener` on port 0, notes the port and stops the listener. It then starts `mono <name>.exe <port>` with stdout redirected and appends lines to a `StringBuilder` under a lock as they arrive. It polls the log up to 100 times, 100 ms apart, until it contains "listening". Next it prepares a working directory, rewrites config.xml to swap 18471–18473 for the real ports, and runs Start.exe with the player arguments. It keeps stdout plus stderr as `Output` and reads ContactData.xml from the folder before deleting it. Finally it sleeps 300 ms, kills the servers and keeps their logs. A private `Text` helper reads a log under its lock.

The Ads and Tv tests repeat almost the same steps with their own variations. The Ads test, for example, reads a single line from the server to wait for "listening". I am pulling all of this into the shared `PlayerProcess` class so each test states only what it needs. The pieces are `FreePort`, `Background`, which starts a program asynchronously, logs its output and optionally waits for a ready string, a public `Text`, an `Edit` for rewriting a file in place, and an extended `Run` that takes input, an environment variable and an `inspect` callback.

The `inspect` callback is the part that matters most here. `Run` deletes the working directory once the player exits, and this fixture still needs ContactData.xml from that folder. I could have made `Run` skip the cleanup and hand the deletion back to the caller. But then every caller would be responsible for deleting the folder again, which is the kind of duplication I am removing. A callback that sees the folder after exit and before deletion keeps cleanup in one place. I capture the contents in a local and assign `Contacts` afterwards.

Some behaviour moves with the code, so I check it. `Background` reads stdout asynchronously, and now stderr too, because another test's child can inherit the pipes and keep them open after the server has exited. The server logs therefore may now also include stderr lines. The Crestron, Codec and Switcher assertions should still hold, but I need to look at them to be sure nothing depends on the exact log contents. The servers are started with a null working directory, so the shared `Mono` helper has to treat null as "leave it unset". The ready wait keeps the same 100 × 100 ms limit. The 300 ms sleep and the kill-then-read order stay as they are. I can also drop the now unused `System`, `System.Diagnostics`, `System.Net` and `System.Net.Sockets` imports, along with the local `Text`.

There is no new behaviour to test. The existing Room assertions on `Output`, `Contacts` and the three server logs are what this has to keep green. Running them, together with the Ads and Tv tests that now share the same helpers, should show that the servers still come up on their ports and the config rewrite still takes effect. It should also show that ContactData.xml is still read before the folder is removed.